Rebuilding the roles/operations cache fails because the SQL uses `TOP` as a table alias, and `TOP` is a reserved word in T-SQL. The same alias breaks the task listing's operations count and removing a task's operations. Role permissions coming from tasks should be cached correctly again.

The cache rebuild first walks the TaskTree CTE. It then inserts into b_RolesOperationsCache the direct rows from b_RolesOperations, united with the operations each role gets through its tasks and their nested tasks. That second part joins b_TasksOperations under the alias `TOP`. SQL Server reads `TOP` as a keyword, so `TOP.OperationID` and `b_TasksOperations TOP` do not parse, and the whole statement fails before BXUserDependency.Reset() runs. This block is probably the body of BXRoleManager.RefreshOperationsCache.

I could bracket-quote the alias as `[TOP]`. A plain, non-reserved alias is clearer and less fragile, so I'm renaming it to `TSO` and using that name everywhere the same mistake appears. That covers the OperationsCount subquery in TaskColumns and the `DELETE ... FROM` in RemoveTaskFromOperations, where the alias is also the delete target. I still need to search the project for any other `TOP` aliases.

A test should:
- rebuild the cache for a role assigned a task with nested subtasks and check that every inherited operation appears once;
- load tasks and check OperationsCount;
- call RemoveTaskFromOperations and confirm it runs and deletes that task's rows.